Opening a child form from a source draft no longer builds. The nested class that does this work uses state, such as the service, lease, draft, form, scope, layout and license, that it never declares. It also still calls FormService members by names that the service no longer has. This breaks the whole FormService partial class, and the sibling open and export paths have the same gaps. The draft child open needs to compile again and keep its behaviour. In particular, layout resolution must see the form's table as the current table without altering the permission context that the database returned.

Today OpenAsync in SourceDraftChildOpen reads service, license, layout, form and other state as if they were members of the class, but this part of the class declares none of them. I am declaring each one as a public field: service, lease, draft, source, parent, license, table, request, form, scope, layout, prepared, runs and options. Non-nullable fields get null! and license stays nullable, because the code checks it for null before resolving a layout. That matches how the other nested helpers, ExportRun for example, now carry their state.

The layout guard and the construction of LegacyFormLayoutService still point at service.layouts and service.layoutDefinitions. I am moving them to service.rar and service.ran, in the style of the short names the other helpers now use on FormService, such as rao and rap there. Those names are unclear, so I should confirm that rar really holds the layout store and ran the layout definitions before I rely on them. Swapping the two would still compile and would quietly resolve the wrong layouts.

For the permission context I am replacing the copy-then-assign pattern with a single `with { CurrentTable = form.Table }`. The result is the same: a copy that has the current table set, while the returned context stays unchanged. Whether this form compiles depends on how CurrentTable is declared, which I still need to check. A test should open a draft child with a license and a non-null layout store, then check two things: the resolved layout reflects conditions tied to form.Table, and the original permission context still has its own CurrentTable value.